The PDO link dialog fails in two cases that I need fixed, with regression tests to hold them. A PDO whose mapping entry refers to an object at index 0x8000 or above, such as a mapping default value of 0x80000010, does not show its mapped object; the mapping should list it like any other. Typing a COB-ID that is not a valid number, such as "0x2g3" or "COB", into the TPDO or RPDO grid throws out of the edit. It should show "COB-ID format error." and leave the stored COB-ID unchanged.

The mapping code turns each map entry's DefaultValue into an eight-digit hex string. It does this by running EDS.AnyToDecimal and then int.Parse. A value like 0x80000010 is larger than int.MaxValue, so the parse overflows as soon as the mapped index has its top bit set. Both places that build defValueStr need to parse as uint instead. That covers the full 32-bit range, and formatting with "x8" still gives the same string, so the zero check against "0x00000000" keeps working. In the test that already picks TPDO 1801, I'll add an object [8000] to device 1's EDS with a name, ObjectType 0x7 and DataType 0x0006. I'll point [1A01sub1] at 0x80000010, pick 1801 again, and expect the object column to read "D305_Word5" followed by one empty row.

In dataGridViewTPDO_A_CellEndEdit and dataGridViewRPDO_A_CellEndEdit, the cell text goes through EDS.AnyToDecimal and Convert.ToUInt32 with nothing around it. Bad input therefore escapes the event. I'll wrap the whole conversion rather than use a TryParse, because AnyToDecimal itself may throw on malformed hex. I haven't checked that yet, but wrapping both steps covers it either way. On failure the handler shows the localized "COB-ID format error." message and returns before SetDeviceCobId, so nothing is written and the link list is not refreshed.

The test extends the existing COB-ID editing test. After the valid edit to 0x203, it enters "0x2g3" into TPDO 1801 and "COB" into RPDO 1402. It then checks that CobId(1, "[1801]") is still 0x203 and that CobId(1, "[1402]") is 0x301. WithCOBox probably returns the message texts it captured, so the test can assert exactly two "COB-ID format error." messages, one per rejected edit.